The high-score indicator logic in ScoreManager keeps two fields (a "shown" flag and the last level manager seen) plus a reset step in Update, just to track one fact: whether the current run has already shown the indicator. Simplify this without changing behaviour. The indicator should still appear once per run, when the distance passes a nonzero previous best, and again on a new run after a restart.

Right now Update compares GameManager.pInstance.pLevelManager with the cached mLevelManager. When they differ, it stores the new one and clears mHighScoreIndicatorShown. It then checks pIsPlaying, the flag, a nonzero mBestDistance and pDistanceCovered against the best. The flag is only ever cleared when the cached reference changes, so they are really one piece of state. If I store only the level manager whose run showed the indicator, "already shown" becomes "this level manager is the one I recorded." The separate reset is no longer needed, because a restart goes through StartGame, which loads the level scene again and so should give a new LevelManager instance.

This relies on that new instance, which I should confirm. If a LevelManager were ever reused across runs, the indicator would not show again. A destroyed manager left in the field is harmless, since the new one is non-null and different. The null check and the mBestDistance > 0 guard stay. A test should check four things: the indicator shows once when the distance first passes the best, it does not show again in the same run, it shows again after a restart, and it never shows when there is no best yet or the level is not playing.